The difficulty label getter in PlayersManager switches on the raw integer stored under the "DIFFICULTY" preference and matches the bare numbers 0–3. That makes the meaning of each case unclear and easy to get out of step with how difficulty is represented elsewhere. The check should read in terms of the game's named difficulty levels, and the displayed text must stay the same.

Right now the getter reads PlayerPrefs.GetInt("DIFFICULTY") and maps 0 to an empty string, 1 to LANG.manager.TEXT("EASY"), 2 to "MEDIUM" and 3 to "HARD". The magic numbers are the only link between this code and the difficulty levels. I want to cast the stored int to GAMEDIFFICULTY and switch on its named members: none, easy, medium and hard. This assumes the enum's underlying values are 0 through 3 in that order, which I still need to check where GAMEDIFFICULTY is declared. Otherwise saved preferences would map to the wrong labels. I'd rather not add a separate lookup table or change what gets saved, because the cast keeps existing saved data working.

Edge cases stay as they are. A value outside the range matches no case, so str keeps its string.Empty default. This is part of a wider cleanup that also removes redundant locals and casts in GameManager, CatalogManager and AdVip. A test should check that stored values 0–3 return the same strings as before and that an unknown value returns an empty string.